On the trade query screens, the "load more" action for history orders and history deals does not page. Each request asks for the same first position, so scrolling for more brings back data that is already on screen, and older records cannot be reached. Loading more should fetch the next page from where the last one ended. If a request cannot be sent, the paging position should not move forward.

Right now QueryHistoryDeal calls Query with a hard-coded position of 0, so every call starts at the beginning. QueryHistoryOrder goes through Send instead, passes "fund_account" with GlobalData.Account, and sends no position at all. Both "load more" view models already keep an index, but they have no way to pass it down. I'll give both methods a trailing optional int position that defaults to 0, so existing callers keep getting the first page. Both will forward it through Query. Moving QueryHistoryOrder onto Query also makes it match the deal query instead of being a special case. I still need to check that Query sends the account field, or otherwise confirm the service doesn't need fund_account, because after this change it is no longer passed explicitly.

On the caller side, the two "load more" paths in the view models pass index as the new argument. When the send fails, they subtract T2Data.OnceQueryAmount from index. That means they probably advance index before calling, and the rollback lets a retry ask for the same page again. A test should check three things. The default call still asks for position 0. A "load more" call sends the current index. A failed send leaves index where it was before the attempt.